The Cold web service proxy has no way to link a document to its related (child) document in the archive. The relation-update processor needs to ask the service to record that link once both documents exist. Without it, relations never reach the archive.

The generated SOAP client for the Cold web service has operations such as the one taking ide_id, accessKey, connectionId, status, logDocId and processId and returning an OperationSummary. It has nothing for relations. The relation processor needs to call the service with both document keys, the connection id, the log document id and the process id, and then read back an OperationSummary status. I am adding one more method to the proxy in the same style as the others rather than regenerating the whole reference. It uses a SoapDocumentMethodAttribute with the tempuri.org namespace, literal use and wrapped parameters, and it calls Invoke with an object array whose order matches the parameter list.

The operation name and parameter order have to match the server's WSDL exactly. I can't confirm that from here, so I still need to check the service contract. The processor's message kinds and Messages constants are also changing, and those enum values need a look. A test should pin down that a call with both keys gets through Invoke and that an Error status is mapped correctly.